The device configuration class has several reliability bugs. A read or write that times out, fails mid-transfer or gets an out-of-range answer can leave the operation hanging, never call the caller back, or break a transfer the callback starts. Reads and writes at a non-zero base address index the data buffer wrongly. Lock-state timeouts are silent. Several password and connection queries use a stale adapter or ignore the busy guard. One query sends its answer to the wrong handler. Every operation should end with exactly one callback and leave the object ready for the next request.

In the write-timeout path and the read-timeout path, the code calls Finished first and only then clears flagCancel and sets mode to TypeMode.Nothing. If the caller's callback starts a new transfer, its mode is wiped right afterwards, and the old comment even admits the mode is reset a second time. I will clear the flag and mode first and call Finished last. Moving that one call is enough. I prefer it over adding guards inside Finished, because the reset belongs to the timeout path.

WriteStep and ReadStep return a bool, but the answer handlers ignore it in three places: the binary repeat path, the next-chunk write and the next-chunk read. When a step can't be sent, nothing else happens and the caller never hears back. I will check the result and call Finished with TypeConfigurationError.Error when it is false. For the write paths I also require mode to still be TypeMode.Write. If a failing WriteStep has already finished or reset the operation itself, this avoids a second callback. I should confirm what WriteStep does on failure. The read loop's bounds check also just returns when the echoed range falls outside data or the package. That gives the same silent hang, so it will report ReadWrongAnswer instead.

The device echoes an absolute address in bytes 1 to 4, and the compare and copy loops use it directly as an index into data. That works only when the base address is zero. Otherwise the bounds check fails, or worse, the wrong bytes are compared. I will subtract the base address from locAdrs before the loop in both the write compare and the read copy. A test should cover a non-zero base address and check that data is filled and verified from index 0. It should also check that a chunk reaching past data.Length ends in ReadWrongAnswer rather than silence.

There are smaller lifecycle issues. On the REST branch, an Error result, an unhandled result or a failed request returns false but leaves mode set, which makes the object look busy forever, so I will reset mode on each of those exits. A lock-state timeout clears lockState but never tells the caller, so I will invoke dlgLockStateResult with false, TypeLockState.Unknow and Timeout when a handler is set. QueryConnection sets mode to Nothing just before its own busy check, so the guard never fires. That line goes. The stop path writes TypeConfigurationState.Stop to `state`. I take configurationState to be the field that should track it and will assign that instead.

Several password methods check daliUnit.adapter but then read the adapter field for the OnlyRest test, the online test and UserPackageSize. That field may be null or belong to an earlier call. I will use daliUnit.adapter throughout QueryPasswordState, CheckPassword, SetPassword and QueryConnection. The QueryPasswordState overload that takes an explicit adapter simply forwards to the daliUnit-based overload, which drops the adapter it was given. I will give it its own body that validates the passed adapter, stores it in this.adapter and sends command 0x0d.

The command-9 query currently registers QueryGuidResult as its answer handler. The intended handler for this answer is QueryPersistenteVariablen, so I will point it there and correct the comment. I still need to check that handler's parsing of code-10 answers and which delegate it fires. Tests should check that each timeout produces exactly one callback, that a transfer started from the timeout callback keeps its mode, and that a failed step send reports Error.